The client is moving to the newer Caliburn.Micro release, where screen and conductor lifecycle hooks are asynchronous. The request-support screen and its ticket-config group conductor still override the old synchronous activate and deactivate hooks, so they no longer compile. Their menu display name and icon also come from enums in namespaces this file should stop depending on. Both view models need to build again and behave as before. Each activation should reload the config groups and refresh notifications. A deactivated request screen should stay in Items with nothing active, and the group should reopen with no config selected.

Today `RequestSupportViewModel` overrides `OnActivate`, which clears the collection, reloads config groups and toggles `Globals.ShowNotification` off and on so the notification views refresh. It also overrides `DeactivateItem(Screen, bool)` to null `ActiveItem` and then call the base with `close` forced to false, so a deactivated request screen stays in `Items` and can be reopened. The nested group conductor does the same in `DeactivateItem` and also nulls `ActiveItem` in `OnDeactivate`, so the group opens with no config selected. All of these hooks are synchronous. The newer Caliburn.Micro replaces them with Task-returning versions that take a `CancellationToken`, so the overrides no longer match anything.

I will port each hook to its async form and keep the body. `DeactivateItem` becomes `DeactivateItemAsync(item, close, cancellationToken = default)`. It still clears `ActiveItem` first and still passes false for close. It returns the base task instead of dropping it, so callers can await the real deactivation. `OnDeactivate` becomes `OnDeactivateAsync` and returns the base call. For activation I override `OnActivatedAsync`, not `OnActivateAsync`, to match the tickets and connect-booster view models being ported alongside. The body does no async work, so it returns `Task.CompletedTask`. Like the old `OnActivate`, it does not call the base. Still worth a look: whether the base `OnActivatedAsync` does anything that skipping it would lose.

`CreateDefaultNewTicket` calls `ActivateItem`, which becomes `ActivateItemAsync`. It is a void method, so the returned task is not awaited, and any fault in activating `NewTicketViewModel` would go unobserved. The same pattern is used in `TicketsViewModel`. I will note it as something to follow up on rather than change the method's shape now.

The new Caliburn.Micro also exposes its own `ILog` and `LogManager`. With both `Caliburn.Micro` and `ServiceStack.Logging` imported, those names become ambiguous. I will add aliases pinning them to ServiceStack, as the other ported view models do. I will also need `System.Threading` and `System.Threading.Tasks`. The constructor, `DefaultIconName` and `UiRefresh` currently cast `MenuItem.RequestSupport` and `Group.NotSet` to int, and those enums probably come from the namespaces I am dropping. I will replace them with `Constants.MenuItemRequest` and `Constants.MenuGroupMain`, matching the `Constants.MenuItem*` keys the other view models now use. One thing needs checking: the group moves from `Group.NotSet` to `Constants.MenuGroupMain`, and I should confirm whether that keeps the same value or deliberately places the item in the main menu group. The other unused usings (archive, folders, agent, MVVMSidekick and similar) can go. I still need to confirm nothing else in the file resolves through them.

Other files also need the same porting: handlers moving to `HandleAsync` with `SubscribeOnPublishedThread`, and `TryClose` becoming `TryCloseAsync`. Those are separate, but the whole project has to compile together.

A test should pin down a few things. Activating the request screen clears stale entries and reloads config groups. After activation `Globals.ShowNotification` ends up true. `DeactivateItemAsync` with close true still leaves the screen in `Items` and `ActiveItem` null. Deactivating the group conductor leaves `ActiveItem` null. The returned tasks complete rather than throw. `DisplayName` should also resolve to the request-support menu name, both at construction and after `UiRefresh`.